The receipt and reading printouts need a fuller breakdown of each invoice than its product list gives today. The list can report VAT-able and non-VAT sales, VAT and whether anything is non-VAT, but it cannot separate returns (negative-quantity lines) from sales. It also cannot report senior citizen or PWD sales, returns and discounts, the amount before VAT, the gross amount before discounts, a zero-rated figure, or the whole-invoice discount by type. Without these, the compliant receipt cannot show the required totals. The amounts printed must also stay consistent with the amounts the sale saves.

Today the product list answers only a few questions. get_nonvatsale sums the amounts of lines that are not VAT-able or are VAT-exempt, get_vat sums each line's VAT times its quantity, and get_isnonvat reports whether any such line exists. Nothing looks at the sign of the quantity or at the senior flag. So a return line is simply netted into the sales figures. The receipt now carries TIN, MIN, accreditation, permit and discount-detail settings, and its layout probably asks for separate return, senior and pre-VAT totals that nothing supplies.

I put these as small getters on the list, next to the existing ones, rather than computing them inside the printing code. That keeps one definition of each figure for the receipt and the readings. A sale is a line with positive quantity and a return is a line with negative quantity, whose amount is already negative. Non-VAT returns exclude senior lines so that those are counted once, under the senior return. The senior discount sums getDiscount times getQty over all senior lines, so a returned senior line lowers it. Zero-rated sales are fixed at 0, since the till sells nothing zero-rated. The subtotal getters reuse the existing sale getters, and the pre-VAT subtotal is the VAT-able sale less get_vat. The gross amount uses getOrigPrice times quantity. The amount without the head discount sums line amounts, while get_totalsale defers to get_totalamount, which probably applies the head discount.

For the whole-invoice discount, I wrap the list's head discount type and amount in a small object. Asking it for a type returns the amount only when that type matches, and 0 otherwise. That presumes one head discount per invoice, which I need to confirm against how headdiscounttype is set. A test should use a cart that mixes a VAT-able sale, a VAT-able return, a VAT-exempt return, a senior sale and a senior return. It should check that each bucket sums only its own lines with the correct signs, that the senior discount nets out the return, and that the discount lookup yields 0 for an unmatched type.